When a single CFD document upload fails partway through validation, processing or saving, the exclusive cfdLoad lock for that DSL is never released. Later loads for the same DSL stay blocked. The lock should always be freed once the upload attempt ends, whether it succeeds or fails.

Right now the method takes the exclusive cfdLoad lock through ProviderLock.canProcessExclusive for obSession.ControlTagSaci.GuidDSL. It then builds a FileUploadProvider and runs ValidateDocuments, setMetadataChargingProcess, ProcessDocuments and SaveDocuments. Nothing on this path releases the lock. If any of those calls throws, control jumps to the outer catch and the DSL stays marked as busy. Validation errors on bad documents are probably common, so this is easy to hit. I also need to check whether the success path releases the lock somewhere else. It probably doesn't, and the name setExclusiveProcess suggests it is the call that clears the flag.

The fix is to put the provider work in a try/finally and call setExclusiveProcess with the same GuidDSL and cfdLoad in the finally block. Releasing only inside the outer catch would miss the success path. It would also fire when SessionLoad or canProcessExclusive itself fails, where we never held the lock. Starting the try right after the lock is taken avoids both problems. A test should make ValidateDocuments or SaveDocuments throw, then check that a second canProcessExclusive on the same DSL succeeds. It should also check the same thing after a normal successful upload.